When a glTF node has a non-unit scale with one component equal to zero, such as (2, 0, 1), the exported transform loses that zero component. Zero is not the default for scale, so the written transform ends up wrong. A non-unit scale should keep all three components.

Position and rotation go through OmittableVector, which probably drops components that are zero, because zero is their default. Scale is first checked with IsUnitScale, and identity scale becomes null. Any other scale also goes through OmittableVector. For a scale like (2, 0, 1), the zero Y is then probably treated as "default" and left out, and a reader would likely fill it back in as 1. That silently changes the geometry. The comment already notes that scale's identity is 1, not 0, but only the whole-vector check follows that rule.

Rather than teach OmittableVector about a second default value, I will use a FullVector helper that always emits all three components. That helper may need to be written if it does not exist yet. Once IsUnitScale has ruled out identity, no component of scale can be safely dropped. The null-means-identity check stays as it is. Tests should cover these cases: (2, 0, 1) keeps Y = 0; a scale of all zeros stays non-null with all components present; and (1, 1, 1) still produces no scale.